Battle business logic still subscribes to events through the old event-type enum names such as pvpSendPig, placeHero and roundStart, with inconsistent casing across files. Those registrations need to follow the renamed, snake_case battle event set so listeners keep firing and the code compiles.

This component registers three listeners in its setup. The PvP pig-send handler goes on BattleDefine.EventType.pvpSendPig. The place-hero handler is scoped to the right-side TeamDirection group and goes on placeHero. The gate-start handler goes on roundStart. The event definitions are being consolidated under BattleDefine.Event with snake_case members, so these references have to move to pvp_send_pig, place_hero and round_start. Each mapping here is a direct rename. Other files are less simple: placeHeroLate folds into place_hero and heroChange becomes battle_hero_change. I keep the same BattleEventParam objects, the groupIndex and the callbacks, so behavior is unchanged.

The Debugger using no longer appears needed here, and the other converted files drop it too, so I remove it. If anything in this file still depends on it, the compiler will flag it. A test should confirm that a round start, a right-side hero placement and a PvP pig send still invoke OnGateStartEvent, OnPlaceHeroEvent and OnPvpSendPig.